The admin-grid tests for settings create throwaway tblSetting rows whose keys start with "Sweep", which says nothing about what these tests exercise and could probably collide with other test data using that prefix. The scratch keys in these admin settings tests should get names that clearly mark them as rows made by admin-edit tests, while each test checks exactly what it checks today.

The category test, AColumnEditedInTheGridIsStoredThoughNoFieldDefaultNamesIt, deletes and then inserts a 'SweepCategory' row in tblSetting. It opens Admin_tblSetting on that key, sets SettingCategory to "System", moves the binding position so the edit is committed, asserts the stored category and deletes the row. The Boolean test in AccAdminTests does the same kind of thing with 'SweepFlag' and 'SweepText'. The "Sweep" prefix probably comes from a broader pass over the admin screens. It does not describe these tests, and if any other test or clean-up step works on keys with that prefix, these rows could be caught by it. I still need to check that no other code depends on the Sweep names.

I only change the key strings, to AdminEditCategory, AdminEditFlag and AdminEditText, and leave each test's logic alone. The new names must replace the old ones everywhere in each test: in the setup DELETE and INSERT, in the Opened and FindRow lookups, in the dialog SetField, and in the assertions. A key missed in even one place would point the test at a row that does not exist, so it would fail or check nothing. The tests should still prove that a category edited in the grid is saved, that a ticked Boolean is stored as "True", and that a setting added through the dialog keeps "String" as its data type.